The scheduler settings window's code-behind uses local names that are hard to read or misspelled. Examples are `Days`, `minutString`, `daily_hours`, `getNexSedule`, `nextReun`, `objKey`, `abc`, `full_datetime`, `pro` and `es`, and a comment still explains the interval logic in terms of `min`. Anyone reading the daily, weekly and one-time scheduling code has to decode these names before they can follow it. The locals should get clear, consistently spelled names that say what each value holds. Nothing the user sees should change: registry writes, task creation and SCHTASKS calls stay exactly as they are.

The Submit branches for Custom, Weekly and OneTime all work the same way. They read the time pickers and checkboxes, build a DateTime or a DaysOfTheWeek mask, call into cleaner.Class.ClassSchedulerTask, and then write "tasksedule" and "tasksedulestatus" under the WelveDor registry key. The logic is easy enough to follow, but the local names get in the way. Some are misspelled (`minutString`, `getNexSedule`, `nextReun`). Some are meaningless (`abc`, `pro`, `es`). Some use mixed conventions: `Days` is PascalCase for a local, and `daily_hours` and `full_datetime` use snake_case. The same thing also goes by different names in different places: the next scheduled run is `getNexSedule` in one method and `nextReun` in two others.

I'm limiting this to renaming locals and matching the one comment that mentions a variable by name. The code also suggests broader cleanups. GetTaskDays starts from AllDays and then clears it. DateTime.Now is read several times. The Enable and Disable registry blocks are nearly identical. Each of those would change structure or behaviour, though, and folding them into a rename makes the change harder to review. A pure rename can be checked by reading it.

The new names are chosen to describe what each value holds. `nextRun` is the string from GetNextScheduleTaskDate, with the same name in all three methods. `nextRunLabel` is the localized "Nextsedulerun" resource. `key` is the opened RegistryKey. `intervalMinutes` is the value passed to SetDailyTask. `customTime` is the daily custom start. `runTime` is the date-plus-time passed to SetTask and SetOnTimeTask. `startInfo` is the ProcessStartInfo. `ex` is the caught exception. `hours`, `minutes`, `seconds`, `now` and `minuteString` replace the time-of-day locals. `days` follows C# local casing. Because the comment in the daily branch says Custom leaves the value at 0, it has to say `intervalMinutes` so it still matches the code.

Scoping is where a rename can go wrong. `runTime` appears in both the weekly and the one-time branch. `key` appears under two `using` declarations in the if and else blocks of registry. `startInfo` appears in the two sibling action branches. Each sits in its own block, the same way `selectedTime` already does, so none of them collide. I still have to check that none of the new names shadows a field or control on the window. `days` matters most, because the weekly branch already has a local called `days`, probably assigned from GetTaskDays. That one lives in a different method, so reusing the name inside GetTaskDays is fine. `hours` and `minutes` are separate from the `.Hours` and `.Minutes` properties of startTime, WeekTime and OnTimeset. I also need to confirm that nothing in the class already declares `key`, `now`, `nextRun` or `ex` in a scope that encloses these uses.

No string literals change. The registry value names, the "Not Set" sentinel, the "Daily", "Weekly" and "OneTime" statuses, the resource key and the SCHTASKS argument strings all stay character-for-character the same. That matters because other code probably reads the same registry values and compares against the same sentinel. All the renamed identifiers are method locals, so no other file should need to change. Even so, I'll search the project for the old names to confirm none of them is a field referenced from XAML or another class.

No new behaviour needs testing. The main check is that the project compiles with no new warnings. After that, one pass through the window should confirm nothing moved. Submit Daily with a preset interval and with Custom, Weekly with a couple of ticked days, and OneTime. Each should still create the task, write "1" with the right status, and show the next-run text. Turning the scheduler toggle off and on should still run the SCHTASKS disable and enable commands. If existing UI or integration tests cover these paths, they should pass unchanged.